There is no test showing that a unit category can be defined together with its imperial and metric defaults. Defining a "Stroke" category with inch and millimetre defaults and linking both units should be covered. Then the default-unit lookups, the inch-to-mm conversion factor and the category's unit list stay trustworthy as the data layer changes.

HyDrawGenData already exposes unit operations: GetUnitID, InsertUnitCategory, GetUnitCategoryID, LinkedUnints (the name looks misspelled, but it is the existing API), GetDefaultUnit, GetUnitConversionFactor and GetUnitsByCategoryID. DataJobsTests has other tests that open HyDrawGenData on DataFolder inside a Using block, and I follow that pattern. I want one test that walks the full sequence a user goes through to create a category, rather than isolated checks of each call, because the risk lies in how these pieces agree with each other.

The test creates "Stroke" with inch as the imperial default and mm as the metric default, then links both units. It asserts the imperial default "in" when looking up by name and the metric default "mm" when looking up by ID, so both GetDefaultUnit overloads get exercised. It checks that the inch-to-mm factor is 25.4 to six decimal places, and that the category ends up with exactly two units. Argument order for InsertUnitCategory still needs a look, to confirm that the imperial default comes before the metric one.